Exporting an extension spring sheet to Excel writes the wrong data. The material cell shows the compression spring page's brand instead of the extension spring's own brand, and the turn-count cell is filled from the wrong control. The exported sheet should reflect what is entered on the extension spring page.

ES_WriteData_Excel builds cell (3,2) from ES_CB_Material.Text plus CS_CB_Material_Brand.Text. That second control belongs to the compression spring page, so the export mixes the ES material with whatever brand happens to be chosen on the CS tab. This is almost certainly a copy-paste slip, and the torsion writer has the same slip with TS_. The fix is to read ES_CB_Material_Brand. Cell (10,2) reads ES_DB_n1. The control meant for that cell is ES_DB_nl, and it sits next to ES_DB_nr in the same row. I'll switch it to ES_DB_nl and check that this control exists on the form.

I don't want a shared helper here. Each page keeps its own writer, and fixing the names in place is enough. The hardness branch and the other cells stay as they are. TS_WriteData_Excel needs the matching brand fix. A test should open the ES page, pick different brands on the CS and ES tabs, export, and assert that B3 shows the ES material followed by the ES brand. It should also assert that cell (10,2) equals ES_DB_nl.